Some local variable names in the view code no longer say what the variables hold. In HeroPic, the graphic that ends up showing the hero is called `early`, though it is simply the picture that gets drawn, and the one that gets dimmed. In the hero tooltip, the optional skill text is called `cur2`, which looks like a second copy of `cur`, the nearby picked-state flag. Readers have to trace each use to learn what these hold. They should be renamed to say what they are. Behaviour, layout and tooltip text must stay exactly as they are today.

HeroPic picks one graphic for a hero. When portrait is 0, it tries the class hero's bust and keeps the image if it is found and enabled. When portrait is nonzero and the image stays disabled, the image is destroyed and a Pk.Unit battler for the kit's job is drawn in its place. If portrait is 0 and no bust was found, it falls back to Pk.Unit with Heroes.Get(heroId). Last, it applies the grey, half-transparent colour when dim is set. The name `early` suggests the graphic is provisional or gets replaced later. It does not: it is the one picture the function settles on, and the dimming reads it. Calling it `pic` says that. In the roster tooltip, `cur2` holds the "  ·  skill name: text" suffix for named heroes who have a kit, and an empty string otherwise. It sits right next to a lambda that uses `cur` for "already picked", so the 2 reads as if the two are related. They are not, and `skillLine` names what it holds.

I only rename these two locals and leave all logic alone. I am not splitting HeroPic into smaller helpers or pulling the tooltip into its own function. Those would be larger changes, harder to check by eye, and a pure rename can be checked simply by reading it. The same work covers vague names in other files: `base_` becomes `zoneCell` in the placement loops, `por` becomes `portrait`, the `sprites` picker variables take portrait names, `S` becomes `Setup`, and `b` and `p` get names for the buildings they point to. Those are handled on their own there.

I need to be careful that no new name clashes with anything in scope. The pattern variable `k` stays as it is. `pic` must not clash with another local in HeroPic, and `img` is declared in inner blocks, so it does not. Every read and write has to move together, including the `else if (pic == null)` fallback and the `dim && pic != null` guard. The comparisons and the colour values must keep their exact form.

No new test is needed. The build should pass, and the hero picture and tooltip should look as before: dimmed heroes get the same tint, and named heroes show the same skill suffix. If screenshot captures exist, comparing them is probably a quick check.